The player-movement and NPC network handling in this file still refers to old, scattered constants. These cover the fixed big-skill key, the copy and scene types, the mage career and the right-facing direction. The rest of the project is moving those values onto shared definitions, and once the old holders are gone this file will no longer build. A frame-sync call also needs to match the timer's current interface. The file should compile against the shared definitions and behave exactly as it does today: the same branches, the same skill and AI handling, and the same NPC caching during loading.

Today the file makes several decisions from constants spread over different classes. The fixed skill key is `SGamePlayer._FIXED_SKILL_KEYDOWN_`. It is checked against both `keycode` and `param1` when building key-down and key-up data, and against `keycode` alone in the key handlers that suppress notification in big-skill mode. The mage career is `RoleData.Career.MAGIC`, and it decides whether the big-skill missile fires on key-down (non-mage) or on key-up (mage, with `current_hp * fPosRate` as a parameter). The fake team copy is `CopyItemConfig.CopyType.TYPE_TEAM_FAKE`, and it is the copy type that never toggles AI from the flag. The scene types that cache NPC additions while `LOADING` is set are `TYPE_WORLD`, `TYPE_TEAM` and `TYPE_COASTIAL`. The default facing for keycode 0 is `SGamePlayer.DIRECTION_RIGHT`.

The need comes from the wider move onto shared definitions. The other files already switch config lookups to `ConfigDataType` and scene-type checks to `BaseCopyConfigData.TYPE_CITY`, and they rename copy-type constants onto `CopyConfigData`/`CopyDefine`. This file has to follow, or it breaks once the old holders are retired. I am replacing each reference with its shared counterpart instead of keeping local aliases. The point of the effort is one source of truth, and a local alias would just bring back the duplication.

The mapping is where the risk is. The fixed skill key becomes `PlayerControlKeyCodeDefine.BIG_SKILL_01`. The mage check becomes `(int)CareerDefine.CareerType.CAREER_2`, cast because `getCareer()` probably returns an int. The fake team copy becomes `CopyConfigData.COPY_TYPE_TEAM_FAKE`, and the right direction becomes `GamePlayerState.TURN_RIGHT`. The three loading-cache scene types become `BaseCopyConfigData.TYPE_CITY`, `TYPE_GANG` and `TYPE_SEA`. Those names differ in meaning from world/team/coastal, so I still need to confirm that they are the same numeric values. Otherwise NPC caching during loading would quietly cover different scenes. I need the same check for CAREER_2 against the old mage value, and for TURN_RIGHT against DIRECTION_RIGHT. The direction expression falls back to `moveData.keycode` itself when it is non-zero, so the constants must stay in the same numbering space.

`GlobalTimer.setSyncFrameTo` probably takes a second boolean now. In the else-branch that syncs to `moveData.framecount`, I pass `true`. Before I settle on it, I still need to read what that flag means in the timer, so that `true` matches the behaviour the single-argument call gave here.

Some edge cases need care. The key-down and key-up data builders require both `keycode` and `param1` to equal the skill key. Only then do they rescale `current_hp` by `SGamePlayer.posRate` or attach the random index and position, and that double condition has to stay intact. The fake-copy exclusion is a `!=` test, so a wrong constant would turn on AI toggling in exactly the copy that must skip it. `SGamePlayer.posRate` itself remains in use, so `SGamePlayer` cannot be removed entirely on the strength of this file.

Tests should pin down the observable behaviour. A big-skill key-down from a non-mage in attack mode fires the missile, and a mage fires only on key-up with the scaled parameter. Notification is suppressed for that key in big-skill mode. The data builders populate `current_hp` or `random` only when `param1` matches the key. AI state changes apply in every copy type except the fake team copy. NPC additions during loading are cached, without duplicates, for the three scene types. A keycode of 0 resolves to facing right. The frame-sync branch should also be covered, so the new timer argument does not change when or how the frame is adopted.